On the continue offer, pressing the device back button does nothing. It should act like the "No Thanks" button and decline the offer, so the run ends and the player reaches the score screen. The pause screen should behave the same way, with back resuming play. This matches how back already works on other screens.

The continue scene builder creates the NoThanks button and wires it to controller.OnNoThanksButtonClick, but nothing links the hardware back key to that button. Elsewhere in the project, back handling is probably done by attaching a BackButtonSupport component that points at a button. So I add BackButtonSupport to the NoThanks GameObject and set its "button" field to that same button. Doing it this way means back runs the exact same handler as a tap, so there is no second path that could drift from it. I do not give this to the VIP or video-continue buttons, because back should always mean decline.

The pause screen gets the same treatment in the game scene builder, on the Resume button. The test needs a run past the tutorial, so it sets a record score first. It should check three things: back on the pause screen clears "PAUSED"; the continue offer appears; and back on that offer leads to the last-score screen.